When keyword material is imported from a text file, lines wrapped in half-width square brackets such as [苹果] should end up stored in the full-width form 【苹果】, the same as lines already written with full-width brackets. Otherwise the two bracket styles produce inconsistent keywords.

The import for keyword material runs through button导入素材_Click while tabControl_内容 is on its first tab, and the items land in listView_关键词1 with the text in the second column. The rest of the material handling expects keywords in full-width 【】 form. That means a file written with half-width [ ] needs its brackets converted on import, and lines that already use 【】 must come through unchanged. I still need to look at how the import splits lines and builds items, to find where the replacement fits without touching other material types.

In this test class I am adding a case at the end of the existing import test. It writes a file containing "[苹果]" and "【香蕉】" on separate lines, selects tab 0, points t.文件 at the file and calls the import handler. It then asserts that the second-column texts are exactly "【苹果】" and "【香蕉】", in that order. Reading the subitems needs Cast<ListViewItem>, so the file also needs System.Linq.